In the B-spline control point move and point insertion code, the variable holding the geometry we asked the solver to accept is overwritten with the stored figure once the modify succeeds. The requested and resulting curves should stay separate, so the post-success checks can't muddle them and any later use of the requested geometry stays correct.

Today both paths build a candidate BSplineCurveUV in bsplineGeom and pass it to modifyBSplineGeometryInternal. On success they assign blockPrim.getFigure() back into that same variable. The move path then reads controlPoints to check that the point at 2 * controlPointIndexNormalized matches newPoint. The insert path calls evaluate at curveParameter and compares the result to newPoint, treating a failed evaluation as failure. Because the same name means "what we requested" before the call and "what the solver stored" after it, the verification is harder to read. Any later code that touches bsplineGeom probably gets the stored figure rather than the requested one, though I still need to check whether anything does.

I stop the reassignment. In the move path I read the control points straight from the cast figure. In the insert path I add a local, insertedBSpline, for the read-back curve. The success conditions stay exactly the same. A test should check that success still needs an exact match with newPoint, and that a failed evaluation still reports failure.